Several test fixtures each carry their own copy of the same few lines that briefly open a loopback TcpListener on port 0 to find an unused port. The duplication clutters the tests and keeps extra System.Net imports around. The tests should get a free loopback port from one shared place instead of repeating the logic.

Today the SugarServer constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port back from LocalEndpoint, then stops the listener. ClientServerTests, AddUsersTests, ServiceTests and MasterServerTests repeat these same lines inline. NotificationTests has its own private static FreePort doing the same. AddUsersTests even builds the server string first and then parses the port back out of it with LastIndexOf(':') before passing it to Slapd. I want one public static FreePort on SugarServer. The constructor calls it, and the other fixtures call SugarServer.FreePort() instead of their copies. SugarServer is already the shared test helper, so I keep the method there and don't add a new utility class. That way AddUsersTests can hold the port in a local and stop parsing it back out of a string.

The race stays as it is. The port is only free at the moment of the call, and something else could take it before the caller binds. The doc comment should say only that nothing listens on the port now. Once the inline copies go, each test file should drop its System.Net and System.Net.Sockets imports where they are no longer used. NotificationTests still uses System.Net.Sockets, probably for its smtpd connect loop, so only System.Net goes there. Behaviour doesn't change, so the existing tests passing as before is the check.